The fake game server used by the scene tests keeps currency balances inside each feature's own user record: the shop user has its own amethyst, the prophecy user has its own gold and pp. So money won or spent in one feature never shows up in another, and a test cannot follow one session's wallet across the shop, summons, prophecy and battle. Each session should have a single account holding its balances (paid and free amethyst, gold, pp), shared by all features. Tests should seed and check balances there, without relying on whatever defaults a feature record used to carry.

Today the tests reach into per-feature records for money. The Android amethyst purchase test checks `server.ShopUserOf(ShopScene.Session).amethyst` for 500 after `buy/amethystAndroidEnd`. The paid summon test seeds `ShopUserOf(...).amethyst = 1000`. The restore-purchase test checks `user.amethyst` on a local shop-user reference. In the other test file, the prophecy test reads pp and gold from `ProphecyUserOf`. The battle test reads `user.gold` alongside `answer_count` and `hit_count`. Each feature has its own copy of the wallet, and that is the root of the problem. A prophecy bet that costs 100 gold lowers the prophecy user's gold and nothing else, so the shop would still see the old amount.

I am moving the balances into one account per session and pointing the tests at it. The tests will seed and assert amethyst, free amethyst, gold and pp on `server.AccountOf(session)`. The code seems to invite a different fix: keep the per-feature fields and copy values between them whenever a request touches money. I don't want that. It needs a sync step after every handler, and any missed step gives two balances that quietly disagree, which is the exact bug I'm trying to remove. A single owner for the numbers is simpler to reason about and to test.

Only money moves. Data that really belongs to a feature stays where it is. `birth_year_month` is still set on the shop user, `open_purchases` is still checked there for emptiness, the prophecy bets list stays on the prophecy user, and `answer_count` and `hit_count` stay on the battle-side user. Any test that mixes the two kinds of data in one tuple has to read from both places, as the battle assertion now does.

Defaults need care. The purchase test expects the header to show `500 + 50 + 100`. The 100 probably came from a free-amethyst default on the shop user record before. With balances on the account, I seed `free_amethyst = 100` explicitly so the expected sum keeps its meaning and doesn't depend on an account default. The paid summon test gets the same seed. The two gold-purchase tests (the skill item and the clothes) now set `gold = 10000` up front so the buy can go through, probably because a fresh account should not be assumed to hold enough gold. The server handlers for purchase, summon, shop buy, prophecy bet and battle reward all still need a look, to confirm they debit and credit the account and not a leftover field.

The tests should pin down where the numbers land on the server. That means 500 paid amethyst on the account after the store purchase or the restored purchase, and a header total of 650. The prophecy bet should leave pp 20 and gold 400 on the account. The battle should show gold of 500 + 160 there. Together with the existing `Engine.ExceptionCount == 0` checks, these confirm that every feature shares one wallet per session.